Calling Show on a tutorial tooltip while it is already being shown makes it lose its position. The first call parks it far off-screen, and a second call then keeps it there. Show should be safe to call more than once, with the tooltip ending up where it was meant to be.

At present Show reads transform.localPosition into lp and then moves the transform to the sentinel point (1000000, 1000000, 0). That point is probably where it stays until the delayed or animated reveal puts it back at lp. If Show runs again before that happens, localPosition is already the sentinel, so lp captures the off-screen point and the tooltip stays hidden for good. I still need to check the rest of Show to confirm how lp is restored.

The fix is to remember the real position in a field, _showPosition. When Show finds the transform already at the sentinel, it uses the stored value; otherwise it takes the current localPosition. Either way it stores the result before parking the tooltip. This keeps the existing sentinel approach and avoids adding a separate "showing" flag that would need resetting in Hide.

One edge case remains: if the tooltip starts exactly at the sentinel before any Show, _showPosition is still zero. A test should call Show twice in a row and check that the tooltip ends up at its original local position.